The MMControls composite events, UpdateDisplayEvent among them, now live under the BelneLia.LanroVex.MMControls namespace and no longer under BelneLia.AspenPlus.MMControls. The shell still refers to the old name, so it fails to build. Every reference needs to point at the new namespace.

In the shell constructor, after the subscription to OnPreControlStateChange on a background thread, the code subscribes OnUpdateDisplayEvent through eventAggregator.GetEvent, passing the fully qualified BelneLia.AspenPlus.MMControls.CompositeEvents.UpdateDisplayEvent. That type has moved to BelneLia.LanroVex.MMControls.CompositeEvents, so the old name no longer resolves. Because the reference is fully qualified, an updated using directive does not fix it. The qualified name itself has to change. I keep the qualification rather than drop it, because it avoids any ambiguity with other UpdateDisplayEvent types the file might import. The subscription and the handler stay the same.

The same rename runs through the dialog modules, HysysBrowser, the palette and the shell's other files. That covers their using directives, the qualified Subscribe and Unsubscribe calls, and the UpdateDisplayEventArgs parameter types. The BelneLia.AspenPlus.AddInContracts import is a separate namespace and stays untouched. The main check is that the solution builds and that display updates still reach OnUpdateDisplayEvent. Publisher and subscriber must resolve to the same event type, or the aggregator treats them as separate events.